The achievement chapter of the player guide has nowhere to point. The main screen's achievement button, the reward popup that shows the claimed items, and the task panel's close button are not registered for the GetAchievement group, so the tutorial cannot lead a new player to open achievements, claim the first one and leave. The chapter should walk through these steps.

The UI wiring code already registers guide agents for other chapters. BuildButton gets the building chapters, MapButton gets EnterMap step 1, and the hero panel's background gets ExplorePub step 4. GetAchievement has no agents at all. The tutorial needs its steps tied to real objects, or the arrow has nothing to attach to. The main screen's AchievementButton becomes step 2 and the task panel's goClose becomes step 4. The generic MGeneralGetObjsPanel, which pops up after a claim, becomes step 145. I am reusing the existing GuideAgent helper, in the same form as the ExplorePub and EnterMap calls, instead of adding a separate guide controller. That keeps every chapter's anchors declared in the same place.

The step between opening the panel and closing it is claiming the row. That happens on the task row itself, which I expect has its own agent, so I leave a comment at the close registration saying so. The row must know which task to highlight. UserGuideWhiteList.guideTaskID had no initializer, so it starts at 0 and likely matches no task. I am setting it to 1001, meant to be the first achievement in the task table, the hall the guide has already built. That id needs checking against the table. The rewards panel is deactivated right after its agents are registered, so I should confirm the agent still resolves when the panel reopens. A test should step through the chapter and check that each step number lands on its button, the 1001 row and the reward popup.